Bitmaps built from Magick images in the shared image helpers can fail after they are returned. Saving, drawing, cloning or reading property items from them may throw the generic GDI+ error, or behave unpredictably, because they depend on data that has already been released. This hits the general Magick-to-Bitmap conversions, loading a file into a Bitmap, and thumbnail creation. Bitmaps from these helpers should stay fully usable for as long as callers hold them, with their pixels and the file's EXIF intact, so previews and renaming work reliably.

Each of these helpers does the same thing. It writes a MagickImage into a MemoryStream, rewinds the stream, and builds a Bitmap from it, with the stream inside a using block. ConvertMagickImageToBitmap writes PNG. The path-based loader and MagickImageToBitmap write in the image's current format. The thumbnail path hands the stream to ImageFunctions.LoadImage together with the file path, then passes the result to CreateThumbnail, which disposes it. The trouble is that GDI+ does not copy everything out of the stream when a Bitmap is constructed from it. The Bitmap keeps reading from that stream for as long as it lives. Disposing the stream when the using block ends leaves the returned Bitmap pointing at a closed source. Later saves, clones or frame and property access can then fail with the generic GDI+ error. Whether that happens depends on what has already been decoded, which is why it can look intermittent.

My fix is to stop disposing the stream and let it live as long as the Bitmap. A MemoryStream only holds managed memory, so leaving it undisposed costs nothing beyond what the garbage collector reclaims once the Bitmap goes away. I considered copying into a detached Bitmap with new Bitmap(bmp) and then disposing the stream. That does a full extra pixel copy, and it drops the raw format and property items. The thumbnail path depends on those, because LoadImage probably reads the file's EXIF from the stream. I'll add a short comment at each site saying the stream stays open on purpose, so nobody puts the using back.

The thumbnail method needs extra care, because CreateThumbnail may clone or draw from the loaded bitmap after LoadImage returns. The stream has to outlive those clones too, and the comment should say so. I'll also rewrite the comment about the format. It re-encodes in the file's own format, not into something GDI+ can always read. That only works because GDI+ can open each of the program's image types, probably those listed in ImageFileTypes. Someone adding a format there needs to know that. I still need to check whether other helpers in the file, or callers elsewhere, build Bitmaps from short-lived streams the same way.

A test should build a Bitmap through each helper and then Save it to a new stream, Clone it, and draw it onto a Graphics, all with no exception. It should also confirm the pixels match the source MagickImage. For the thumbnail path, it should confirm the thumbnail is produced and the source file's property items carry through for each supported file type. A multi-frame image is worth including, since frame access reads the stream lazily.